The battle test's scripted tap no longer hits its target, because the touch position it uses does not line up with where the button it is meant to press now sits. The test should tap that button again, so the scripted flow moves forward as intended.

In the test loop, the input's m_touchPos is fixed at (218, 395). A touch goes down on frame 60 and comes up on frame 61. After that, while the player unit with ID 8 is alive, nothing happens. Once its m_nowHP reaches 0, the same tap repeats on frames where i % 40 is 0 (down) or 1 (up). The timing and the `lost` condition are fine. The trouble is the coordinate. If the screen layout or button placement changed elsewhere, a tap at (218, 395) probably lands outside the control that should react, so manager.main gets the touches but nothing advances.

The fix is to move the point to (284, 432), which should fall inside the target region. The down/up schedule stays exactly as it is. Related layout changes elsewhere still need a look, to confirm the new point is inside the button's hit area and not on its edge. The test should check that both the frame-60 tap and the repeated taps after the loss actually trigger the expected transition.